User reports that are flagged to run a stored procedure (UseSP set to 1, with an SPName) and have no query of their own do not run that procedure today. GetReportQuery falls back to a query built from the column mappings instead. Such reports, for example the cancelled-vouchers report, should call their procedure, passing it the report's option values where they apply, so that their View shows the procedure's rows.

Right now GetReportQuery takes reportData.Query and, when it is blank, always builds one from the column mappings through PrepareSystemQuery. UseSP and SPName are ignored, so a procedure-backed report gets the wrong query. I'll add a branch ahead of that fallback. It applies only when the query is blank, UseSP is 1 and SPName is not blank, and it builds an "exec SPName" call. I don't want to pass every option, since the procedure may not declare some of them. So I read the procedure's declared parameters with TransToolHelper.GetInputsFromSPNameQuery and keep only those whose name, without the leading @, matches an option key from GetOptionValues. Each of those becomes @P = '@@#P@@#'.

Undeclared options are left out, and so are declared parameters with no option, so those keep their defaults. I wrap each token in quotes so that the existing ParameterizeQueryTokens step turns it into a real @P parameter, and by this change's own description a list option ends up as its ids joined by commas. If the lookup returns null I treat it as an empty table, which gives a bare exec. A test should pin a procedure declaring @FromDate, @ToDate and @BranchId, with only the two date options set. It should check that the final text is "exec CancelledVouchers @FromDate = @FromDate, @ToDate = @ToDate", that both dates arrive as parameters, and that the procedure's rows come back from GetReportData.